Across the product pages, the cart type is passed around as a bare number: 1 means shopping cart and 2 means wishlist. This happens when opening the product attributes popup and when calling the add-to-cart service. The popup also compares the value against 1 to pick its button label and its confirmation toast. Nothing in the code says what 1 or 2 stand for, so a mix-up would quietly put items in the wrong list. Every call site should name the intended list explicitly, and the compiler should reject arbitrary numbers.

Right now this page has two handlers, one for the cart and one for the wishlist. Each pushes a ProductAttributesPopupPage with a literal 1 or 2 when the product has attributes, is a gift card, or is a rental. Otherwise each calls WebApiServices.addToCart with the same literal. The popup then reads its cartType with `cartType == 1` to choose between "addtocart" and "addtowishlist" for the button text. It does the same for the toast that says the product was added to the cart or the wishlist. The meaning of these numbers lives only in people's heads.

I'll switch every call site to ShoppingCartTypeModel.ShoppingCart and ShoppingCartTypeModel.Wishlist. I'd rather reuse that enum than declare local named int constants. Constants would still let any int through, while an enum parameter makes the compiler catch stray numbers. That means the cartType parameter of the ProductAttributesPopupPage constructor and of addToCart has to take ShoppingCartTypeModel instead of int. Once it does, every remaining literal becomes a compile error, which is how I'll find the other pages that make the same calls, including the ones using the longer addToCart overload with extra empty strings. The comparisons inside the popup change to compare against the enum as well.

The main risk is the server contract. addToCart probably sends the type to the web API as a number. The enum's underlying values need checking against 1 for the cart and 2 for the wishlist, and the cast at the request boundary must keep them. A test should pin down that each member serializes to the same value the old literal did. Another should check that the popup shows the cart label and toast only for ShoppingCart and the wishlist ones otherwise.